Several local variables in the video editor's view model have names that mislead readers, and we want them renamed so the code says what it means. An item's tag that is really a requirement type is called a title. File properties are called a render, which also shadows the meaning of render settings elsewhere. A share dialog is called "content2". Crop offsets are called width and height. The size calculation also keeps a throwaway temporary. Behaviour must stay exactly the same; the goal is readability for whoever maintains the cropping, rendering and sharing paths next.

The code works, but its local names mislead. In the branch that shows the missing-requirement dialog, the tag pulled from the item is stored in a variable called title, yet it is passed to MissingRequirementDialogShow next to trimOk and aspectOk. Those are requirement checks, so the tag most likely names the kind of requirement, not a display title. I will call it type. Before I settle on that, I still need to check the parameter name on MissingRequirementDialogShow.

After rendering, the code fetches the output file's basic properties into a variable named render and then checks render.Size against zero. CalculateSize uses render for a CleanerRenderSettings instance, so the same name means two unrelated things in one class. Calling it properties fixes that. The completion dialog variable content2 becomes shareDialog, because it wires shareTapped and cancelTapped and the popup is tagged "share_or_cancel_completed_rendering". In the crop math, tmpWidth and tmpHeight are not widths or heights at all. They are half the difference between player size and rectangle size, plus the rectangle's X and Y translation, and they are passed negated to CalculateCropTranslations. So offsetX and offsetY describe them. In CalculateSize, the props temporary only relays the awaited result into VideoProperties, so I will assign the result directly.

I am doing local renames only and leaving public members and method signatures alone. Renaming VideoProperties or the event names would spread into bindings and other files. These locals are private to each method, so nothing outside needs to change. The one thing I need to confirm is that the new names do not collide with anything in scope. If a field or local named properties, type, shareDialog, offsetX or offsetY already exists in those methods, a rename could silently rebind to it.

Behaviour does not change. The size-zero exception still fires. The popup tag stays the same. Rounding happens before the translation is added, exactly as now, and the offsets are still negated in the same call. Folding the props temporary keeps the same await and the same assignment order before aspect is computed. So there is no new behaviour to test. The existing crop translation results and the render-failure path should still pass, and a build confirms there are no name clashes.